The SWR helper in the circuit code uses local names like C5, C7, Ddr, Rxr, Rip and Zrx, which read like spreadsheet cell references and make the reflection-coefficient arithmetic hard to follow or check against its doc comment. Rename the locals so the math is readable and the comment matches, with identical numerical results.

getSWR forms Rg − Re and Rg + Re, then the denominator (Rg+Re)² + Xe². From these it builds the real and imaginary parts of the reflection coefficient (Rg − Z)/(Rg + Z), takes its magnitude, and returns (1+|r|)/(1−|r|). The arithmetic is right, but C5 and C7 say nothing about what they hold. The summary comment also calls the magnitude Zrx, which suggests an impedance, not a reflection coefficient. I rename to short algebraic names: a and b for the difference and sum, d for the denominator, gr and bi for the two parts, c for the magnitude, swr for the result. Then I point the comment at c.

I keep every expression and its order the same, so results match bit for bit. That includes the divide by zero at full reflection, which the comment already notes; I leave that as is. Elsewhere I also drop the no-op h = 1.0 * h in getRs and getXs. A test should pin getSWR against the comment's example: Rg 50 and a real Z of 100 give SWR 2.